The RAID-related view models and their composition in the DI module use inconsistent constructor parameter names. Some say "raid", some "raidEntity", some "raidVm", and some carry a "UseCase" suffix while others do not. The partition creator is called `partitionViewModelCreator`, where elsewhere the code uses the shorter "Vm" style. This makes the named-argument wiring hard to read and easy to get wrong. The constructor parameters should follow one naming convention that makes clear these objects represent RAID volumes. The DI wiring should read consistently and keep building the same object graph.

The DI module builds the RAID view-model tree with named arguments. The factory is passed as `raidVmFactory`. `RaidFeaturesViewModel` takes `raidVm`, `deleteVm` and `renameVm`. `RaidDeleteViewModel` takes `raidEntity`, `raidOperationUseCase` and `rescanUseCase`, while `RaidRenameViewModel` takes `raid` for the same kind of entity. Further down, the driver-related view model gets `partitionViewModelCreator`. The names drift between terms, and they do not say that the entity is a volume. That matters because other RAID concepts, such as booting, live next to these.

I am renaming constructor parameters in the view-model classes, not the classes themselves. The new names are `raidVolumeVmFactory`, `raidVolumeVm`, `deleteVolumeVm`, `renameVolumeVm`, `raidVolumeEntity`, `raidOperation`, `rescan` and `partitionVmCreator`. Renaming the types as well would spread much further for little gain. Because this module passes these arguments by name, each renamed parameter must be matched here, or the build breaks. That actually helps, since the compiler will flag every call site I miss. The class declarations in other files change alongside. I still need to look for other call sites that use named arguments, such as tests or other modules, and update them too. Positional callers are unaffected.

Behaviour must not change. The same lambdas, use cases and `_eventNotifier` flow into the same slots, and the positional arguments before the named ones stay as they are. There is no new logic to test. A successful compile plus the existing tests that build the RAID view models through this module should confirm that the object graph, including the delete and rename view models getting the right entity and use cases, is still wired correctly.